PathologieCombobox (and the other patient controls near it) keeps its own copy of the XAML wiring: the named-element fields, InitializeComponent and the IComponentConnector hookup. This clashes with the standard WPF code-behind model for a class paired with its XAML. Every rename or handler change in the markup must also be mirrored by hand. The control should be an ordinary code-behind that its XAML drives, and it should behave exactly as it does today.

Today the class implements IComponentConnector itself. It declares cmbPathology, imgRemove and a _contentLoaded flag. InitializeComponent loads "/AlleVo;component/secondarycontrols/patient/pathologiecombobox.xaml" once. Connect attaches Loaded to UserControl_Loaded, cmbPathology.SelectionChanged to cmbPathology_SelectionChanged, and imgRemove.MouseLeftButtonUp to imgRemove_MouseLeftButtonUp. For a partial class tied to its XAML through x:Class, the markup compiler supplies exactly these members. Keeping both copies would define each member twice, and the hand copy would drift from the markup. So I make the class partial, drop the interface from its declaration, and delete the fields, InitializeComponent and Connect. The handlers and the SelectionChanged logic that reads cmbPathology.SelectedValue stay untouched.

I still need to check that the XAML declares x:Class for this type. It must also name cmbPathology and imgRemove, and carry the Loaded, SelectionChanged and MouseLeftButtonUp attributes. Otherwise wiring the code relies on today would silently vanish. Some using directives probably become unused, which does no harm. FoyerItem, HealthCardPatient, AssociatedTemplatesView, AnamnezLeftMenu and further controls get the same treatment, with the same XAML check for each. A test should construct the control and confirm InitializeComponent resolves cmbPathology and imgRemove. It should also confirm that changing the selection raises SelectionChanged with the selected value, and that clicking imgRemove still triggers the remove path.